The unit-of-measure dropdown on the lens price form is keyed by each unit's quantity per unit, not by the unit itself. Two units with the same quantity cannot be told apart, so the wrong unit can be picked or saved. We want each entry keyed by the unit's own identity while it still shows the unit name. The saved quantity per unit and the "Retail Quantity / Unit = …" text should still show the right number for the chosen unit. The drug price, lens stock and drug purchase forms need the same correction so they all agree.

Right now the Load handler fills cmbUOM from m_medicine_unit with quantity_per_unit as the key field and unit_name as the display value. Each item is a KeyValuePair(Of String, String). On save and on update, the Value goes into @uom and the Key goes straight into @uom_qty. The SelectedIndexChanged handler shows the Key as "Retail Quantity / Unit = …" when the selected index is above 0, and clears the text otherwise. So the quantity does three jobs: it is the item's identity, the stored quantity and the displayed detail.

That is the root problem. quantity_per_unit is not unique across units. Two different units that both hold, say, 10 items have the same key. Anything in Fill_Combo or later code that works by key can probably confuse them. The key also says nothing about which unit row was chosen. The table's id is the natural identity, so I'll key the combo by "id" and keep "unit_name" as the value.

Once the key is the id, the quantity has to come from somewhere else. I could pack the quantity into the display string or keep a side dictionary on the form. But four forms need the same answer, and MCP_CE already holds the shared combo helpers. So I'll look the quantity up through MCP_CE.Qty_Per_Unit, passing CInt of the key and the connection. Whether that helper still needs writing or only needs checking is worth a look. The same call goes in three places here: the insert's @uom_qty, the update's @uom_qty, and the details text. @uom keeps taking the Value, and the index-0 rule in the details handler stays as it is. The comments next to these calls currently say Key is the quantity, so they have to change to say Key is the unit id.

Edge cases. CInt on the key assumes id is numeric, which it probably is. According to the comment, Validate_Entry checks only the combo text and not SelectedItem. So the path where nothing is selected, or where the text was typed freely, needs a look, because the id conversion and lookup are now in that path. Each lookup costs a database round trip, which is fine for one selection or one save. Any code that re-selects cmbUOM from a saved row, or that reads its Key as a quantity, probably relied on the old key and has to be checked.

The other forms change the same way. frmLensStock and frmDrugPurchase switch their Fill_Combo key to "id". frmDrugsPrice's retail-quantity lookups and details text go through the helper, and frmLensStock's do too. Tests should pin down three things. Two units that share a quantity_per_unit show up and save as different units. The stored uom_qty and retail_quantity_per_unit equal that unit's quantity per unit, not its id. The details label shows the quantity for any index above 0 and is empty otherwise.